The upload code in the SharePoint service is harder to read than it needs to be. It builds a throwaway array just to join the site URL, library and filename, names its field list `tmp`, copies that list into a separate array, and stores a copy result it never uses. Please tidy it up so it reads cleanly, with no change in what gets sent to the copy service.

Right now the save path builds a three-element `parts` array from `GetSiteURL()`, `Library` and `Filename`, joins it with `Utilities.CombineUri` into `m_url`, and wraps that in `destinationUrls`. It collects `FieldInformation` entries in a list called `tmp`. If no fields were given, it adds one empty entry. It then copies the list into `fieldsarr` and assigns the return value of `CopyIntoItems` to `copyresult`. Only the `out` results appear to matter afterwards, so I should confirm that nothing further down reads `copyresult` before I drop it.

My plan is to pass the three parts straight to `CombineUri`. The sibling call sites are getting the same treatment, which suggests it takes a params array, but I still need to check that. I'll rename `tmp` to `fieldInfos` so its purpose is clear, call `ToArray()` inline in the call, and discard the return value. I'm keeping the empty-entry fallback and the explanatory comments exactly as they are, because the copy service always has to receive at least one entry. A test should pin down two things: that the destination URL is still the site URL, library and filename joined in that order, and that an upload with null or empty `Fields` still sends exactly one empty `FieldInformation`.